When the same lookup repository item is set up for glyph display more than once, it ends up with duplicate image buttons, or with the image handler attached several times so images are fetched repeatedly. Setting it up again should leave exactly one glyph button or one handler.

The setup method casts the item to RepositoryItemGridLookUpEditBase and branches on it. If the item is a RepositoryItemSearchLookUpEditWithGlyph, it subscribes GlyphItem_GetImageByValue to GetImageByValue. Otherwise it creates a GlyphButton and adds it to Buttons unconditionally. Neither step checks whether it already ran, so a second call on the same repository item stacks a second subscription or a second button. I'll unsubscribe the handler before subscribing, which is a no-op the first time and keeps exactly one subscription after that.

For the button I'll add a new GlyphButton only when Buttons.OfType<GlyphButton>().Any() is false, which needs System.Linq. I'm not storing a flag on the item, because the collection already holds the truth. The GlyphButton is still constructed every call and the withComboButton handling that follows still runs on it, so I need to check whether that later code should use the existing button instead. A test should call the setup twice and assert one GlyphButton and a single image request per value.